The console sort program's input-reading lines carry redundant conversions: a cast to short on a value that is already short, and a ToString call on a string before the menu choice is matched. This clutter makes the code harder to read. Clean it up so behaviour stays exactly the same.

Right now the array size comes from Convert.ToInt16(Console.ReadLine()), and the code wraps that in a (short) cast. Convert.ToInt16 already returns a short, so the cast does nothing. The short then widens to int for the array constructor either way. The menu switch has the same kind of clutter: it wraps Console.ReadLine() in extra parentheses, lowercases it, and then calls ToString() on a result that is already a string. I am dropping the cast, the extra parentheses and the ToString(). That leaves Convert.ToInt16(Console.ReadLine()) and Console.ReadLine().ToLower(), which keep the same types and values.

The edge cases described in the comments still hold. Bad or out-of-range input still makes Convert.ToInt16 throw. A negative count still makes the array constructor throw. Zero still gives an empty array. A null from ReadLine still throws on ToLower, and the catch restarts the session. A quick check should confirm that "A", "a", "D" and "d" still reach the same sorts, and that input like "abc" or "-1" still restarts the session.